The assistant's account balances do not match the balance shown on the account screen's saldo-atual endpoint. The same mismatch appears in the per-user finance helper used elsewhere. Today the assistant adds realized movements up to today to the account's initial balance. For a bank account synced through Pluggy, the app treats the bank-reported balance as current, so the assistant's figure differs. For a credit card with invoice days, the app shows the open invoice, and the assistant shows something else. Every place should report the same current balance per account, so users get consistent numbers.

GetAccountBalancesAsync loads the user's non-deleted accounts as a projection. It then runs one grouped query over Movs(userId), summing MovimentacaoValor for movements with a ContaId, dated on or before DateTimeHelper.Today, with position "C" or "M", and adds that sum to ContaSaldoInicial. The saldo-atual action in ContasController calculates differently. Its comment describes following the list's source order, which probably prefers a synced bank balance and card invoice logic before falling back to movements. A duplicated formula will keep drifting, so I want a single source of truth.

I'm moving the body of the saldo-atual action into a private SaldoAtualAsync(usuarioId, conta) that returns a decimal, and the action keeps returning Ok of it. An internal static overload takes only the context and builds a controller with null for the other dependencies, so services that have only AlvaVanContext can call it. That is only safe if the calculation never touches those dependencies, which I still need to confirm. The service then loads full Conta entities with Include(c => c.Banco), since the helper needs the entity and the bank name now comes from c.Banco?.BancoNome. It awaits the helper for each account. That is N sequential calls instead of two queries, which is acceptable for a handful of accounts. FinancasDoUsuario.ContasAsync gets the same treatment.

The test should create a Pluggy connection and sync a pending PIX so the bank balance becomes 3130. It should set card invoice days and launch two card purchases. Then it asserts that saldo-atual, GetAccountBalancesAsync, BuildUserContextAsync's TotalBalance, the credit card summary, and the FluxoEntreContas report all agree.